The schedule window tests all open the main window, make a fresh tag for their data, and dispose the window afterwards, and each test repeats that setup and cleanup in full. This makes new tests tedious to write and hides what each one checks. Several behaviours also have no coverage: adding a section whose name already exists for a course should be refused, deleting a group should remove its sections, and Find should move through every match in turn and wrap back to the first. I want the suite shorter to read and these behaviours covered.

Every test in this class starts the same way. It calls ContainerTests.OpenContainer to get a frmContainer, opens a try block, and builds a tag with Tag(). A finally block then calls main.Dispose(). That comes to about a dozen copies of the same eight or so lines. The one thing each test actually varies is the body between them, and I am about to add two more tests, so the copying would only grow.

I'll pull the setup and cleanup into a static helper, Run, which takes an Action<frmContainer, string>. It opens the container, hands the body the window and a fresh tag, and disposes the window in a finally block. I considered letting xUnit's per-test class instance own the window through a constructor and IDisposable. That would make the class stateful, though, while every other helper here is static and takes the window or schedule as an argument. A lambda wrapper keeps that style and changes each existing test mechanically. The body moves inside Run((main, tag) => { ... }), and the local tag declaration and the finally block go away. FindSelectsTheSectionOfTheLecturerSought has its own inner try/finally for the find dialog, and that can sit inside the lambda unchanged. If an assertion throws inside the body, the exception still passes through Run's finally, so the window is disposed exactly as before.

For the duplicate-section test, SmallTimetable with one lecturer seems to create a course "C"+tag with a section "A", judging by the other tests. I'll open the course management dialog through Driving, triggering it with toolbar button 0 of toolBarCourseList. In that dialog I select the course node in CoursesTree, type "A" into SectionName and press button1. Because Answering expects an "OK" message, the test fails if no message box appears. Then button2 closes the dialog. Afterwards there should still be exactly one section, one row in courseList and one entry under the root group. That checks the refusal is complete, with nothing half added to one of the three views.

The group-deletion test is the most involved. It needs a group that actually holds a section that is placed in a slot and taught by a lecturer. So I create a group, place section a with ManualAdd, and cut and paste a into the group. Then I switch to the course tab, focus the tree, select the group, and press button 3 of toolBarCourseGroupList, answering "Yes" to the confirmation. The expected result is that only the other section remains, via Other(s, a). The root group's childList should report zero nodes and the root tree node should have a single child left. Slot 0 should be empty, and lecturer "L1"+tag should no longer exist. Together these catch a delete that removes only the tree node but leaves the section in a slot or its lecturer in the list.

For Find, the existing test only checks one lecturer hit and one miss. I'll add a search for "c"+tag in lowercase, which matches both sections and also exercises case-insensitivity. Pressing OK three times should select A, then B, then A again, which pins down both moving forward from the current selection and wrapping around at the end.

After the rewrite the existing tests should behave exactly as before. The only difference is where the window is opened and disposed, and every body still receives its own window and tag.